DragonBabyBaseComponent registers and unregisters its entity-shutdown listener with the bare number 6. A reader cannot tell which event that is, and it is easy to get wrong or let drift. The wish is for the subscription to name the event it means. Behaviour should stay exactly as it is.

Today the component subscribes OnEntityShutDown during init by calling UtilGlobalEvent._RegisterEvent(6, ...). OnShutDown undoes that with _UnregisterEvent(6, ...). The comment in init stresses that every init must be paired with a shutdown. A magic number makes that fragile: a typo in one of the two calls would leave the handler subscribed after shutdown, and nothing would point it out. Other components are moving their raw ids (21, 24, 37, 51) to named GlobalEvent members, so I use GlobalEvent.OnEntityShutDown here and keep this file in line with them.

The one thing that matters is that GlobalEvent.OnEntityShutDown really resolves to 6, and I still need to confirm that in the enum. The _RegisterEvent/_UnregisterEvent overloads should accept the enum directly, as the other call sites now do. Nothing else in this component changes: the LIST bookkeeping and the id-counter reset stay as they are. A test should check that after init and shutdown no OnEntityShutDown handler is left registered.